The preset button control still sets its object type using the old EvlerioObjectType member naming. The enum members have been renamed to the OBJECT_ prefix convention across the project. This control has to follow that naming so it compiles and registers under the correct object type.

In both InitializeNetwork overloads, the one that takes deviceID, modType, moduleName, moduleID and paramID and the one that takes an EvlerioDSPParameterID, the preset button sets _evlerioObjectType to EVLERIO_OBJECT_PRESET_BUTTON before it calls the base method. The enum is being reorganised into OBJECT_CONTROL_*, OBJECT_IO_*, OBJECT_LINK_* names. The option dial, the preset update button, SystemIO and the link factory call already move that way. Once the old member is gone, this file will not compile. The fix is a straight rename to OBJECT_CONTROL_PRESET_BUTTON in both overloads. I keep the assignment before the base call, because the base initialisation probably reads the type.

I want both overloads to stay in agreement. Any persisted XML or factory lookup that keys on the enum's numeric value probably still works, as long as the values themselves are unchanged, and that still needs a check. A test should build a preset button through each overload and assert that the resulting object type is OBJECT_CONTROL_PRESET_BUTTON.